Several COM property reads in the VProUI code, the image job's EventMonitors and the app-detect monitor's ApplicationList, are cast through an extra intermediate object step before becoming object[] or Array. The double cast is noise that makes the code harder to read and maintain. It should become one direct cast, with the same runtime behaviour, null handling and enumeration results.

Right now, wherever the code reads ((IImageJob)m_ImageJob).EventMonitors, ((IAppDetectMonitor)o).ApplicationList or AppDetect.ApplicationList, it writes (object[])(object)… or (Array)(object)… before casting to the target type. The properties are probably typed as object in the interop interfaces, as COM SAFEARRAY-returning properties usually are. If so, the inner (object) does nothing, and a single explicit cast to object[] or Array gives the same reference conversion and the same runtime type check. I still need to confirm the declared types in the interop assembly. If either property is declared as a type the compiler won't convert directly, the single cast won't build. In that case I keep the intermediate object step there and don't force it.

The null checks after the reads (oMonitors != null, AppList != null) stay as they are, and the one place that enumerates AppList without a null check keeps that behaviour too. A null reference still casts fine. A wrong runtime type still throws InvalidCastException, as before. This is cleanup only, so a test should load a job with event monitors and an app-detect monitor. It should check that ApplicationsList fills the same way both from an existing monitor and from a fresh AppDetectMonitorClass.